Several pages keep placeholder names such as `dummy` for the cached fetch results, plus `todos`, `al`, `e`, `htmlSource0` and similar for locals. These names hide what the values hold, which makes the pages harder to read and maintain. They should be renamed to say what they contain, with no change in behaviour.

In DetailRoom the field `dummy` holds an `IEnumerable<Room>`, and the local `htmlSource0` is the HTML string built from `item.description`. That string goes to `descHtml.Content` on WinPhone and to an `HtmlWebViewSource` for `descView` otherwise. Neither name says what it holds. The same placeholder `dummy` turns up across the list and detail pages, next to locals like `todos`, `al` and `e` for awaited web-service results. One confusing case is a variable `e` that could be mistaken for an exception or event args. I want plain names: `rooms`, `photos`, `stores`, `gadgets` for the cached collections, `result` for awaited responses, and `htmlSource` here.

This is a pure rename. Every use of each identifier has to change together, or the build breaks, and comments that mention `dummy` by name should change with them. The fields are private to each page, so callers are probably unaffected, but I still need to search the rest of the project for any remaining `dummy` use. Nothing observable changes, so the useful check is that it compiles and each page still loads and filters as it did before.